The Administration data context's Dispose throws "Database configuration error." when change tracking has been left off. When that happens, the held transaction and the underlying context are never disposed, so the connection leaks. The error should still surface, but cleanup must always run.

Right now Dispose first checks whether DbContext.Configuration.AutoDetectChangesEnabled is true. If it is not, it throws before it reaches _transaction.Dispose() and base.Dispose(disposing). A context that is disposed with tracking still off therefore keeps its transaction and connection open. I want the check to keep throwing, so the misconfiguration stays visible, but the cleanup has to be guaranteed. I will wrap the check in try and move the transaction disposal and the base call into finally. I will not simply swallow the exception or reorder the check to run after cleanup, because either change alters behaviour or loses the early signal. The order inside finally stays the same: first the transaction, then the base context, because the transaction must be released before the context releases its connection.

The Implementation context's Dispose has the same problem with its UseTracking comparison. It needs the same fix, and its doc comment needs rewording. A test should dispose a context with AutoDetectChangesEnabled off and assert two things: the exception still propagates, and the transaction and the base context both end up disposed.